Some methods in the HTML parsing helpers are hard to read because their local variables have misleading or meaningless names. In `PasteHtml` a text range is called `list`. In the question parser the collected answers are called `options`, a single answer is `o`, and the parsed answer option is `o1`. In the pair-replacement routine a regex is named `x`. A comment also has a typo, "THthe". Please give these variables names that say what they hold, and fix the typo, so future readers don't misread the code. Behaviour must not change.

This is readability work, and the names are actively misleading. In `PasteHtml`, the value from `htmlDocument.selection.createRange()` is cast to `mshtml.IHTMLTxtRange` and then used to call `pasteHTML`. Calling that `list` suggests a collection. The real trouble is the question parser. There, `options` is a `List<Answer>`, while the objects the code really calls answer options, the `AnswerOption` values from `ParseAnswer`, are stored in `o1` and added to `question.AnswerOptions`. So "options" means answers in one place and answer options in another, and a reader has to check the types to learn which list ends up in `question.Answers`.

I'm using names that match each variable's type and where it ends up. The range becomes `range`. The `List<Answer>` becomes `answers`, since it is assigned to `question.Answers`. The single `Answer` becomes `answer`, and the `AnswerOption` becomes `option`, since it goes into `question.AnswerOptions`. In the replacement routine, the right-to-left `Regex` becomes `regex`. That lower-case name sits next to static calls on `Regex` in the same block. C# is case-sensitive, so `Regex.Replace` still resolves to the type, and the instance call reads plainly as `regex.Replace`. I'm leaving the match variable `m` alone. It is short, but it is used once, right where it is declared, so it doesn't confuse anyone. Renaming it would only add churn.

I'm not restructuring anything, though the parser invites it. The `answer` variable is declared outside the loop and reassigned in each switch branch. It could be scoped inside each branch instead. But that changes more than names, and I want the change easy to review as a pure rename. For the same reason, I'm keeping every expression intact: `answer.Content = UnescapeHtml(removeHTMLTag(subString))`, `getOptionSubString(questionString, inputs, i)`, and the `(count - 1)` replace count.

The risk in a rename is a clash or a missed use. Inside the question-parsing method I still need to check that nothing else in scope is already named `answer`, `answers` or `option`. That includes parameters and fields that a local could hide, because a silent shadow would compile but change which value is read. Each old name also has to be replaced at every use. `o1` appears in both switch branches and in the final `Add`. `o` appears in the checked-checkbox branch and in the default branch. `options` appears at its declaration, in both `Add` calls, and in the final assignment to `question.Answers`. The compiler will catch any leftover old name. The typo is in a comment only, "FIND THthe" becomes "FIND THE".

A related cleanup goes with this. In `SetDateTimeIfChanged`, the locals `oldDate` and `newDate` are just copies of `oldValue` and `newValue`. I'm removing them and comparing the parameters directly. The null check and the `GetValueOrDefault() != newValue` comparison stay the same, so a null old date still sets `changed`.

Since behaviour shouldn't change, tests should pin down current outputs rather than check anything new. For the question parser, one fixture should have checked and unchecked radio or checkbox inputs. Only the checked ones should produce an `Answer` whose `AnswerOptionCode` matches its option. Another fixture should have text inputs, where every option produces an `Answer`, even an empty one, with unescaped content. In both, every parsed option should land in `AnswerOptions` with the question's code. For the replacement routine, a test with several matching pairs should show that only the first pair survives and gets the new snippet, including a snippet that contains `$`. A test with no pairs should return the string unchanged. For `SetDateTimeIfChanged`, cover a null old date, an equal date and a different date.